When an add-in raises an unhandled error while the example host window is running, the example host does not behave the way Project does. Project shows the error and keeps running. The host should do the same, so that a misbehaving add-in can be tried out without the whole example going down.

Right now the example's Main opens the project and calls ThisAddIn.Startup(app). It then builds a HostWindow, hooks FormClosing to ThisAddIn.Shutdown and calls Application.Run(window). Nothing handles exceptions thrown on the UI thread. An add-in event handler that throws while the message loop runs gets the default WinForms behaviour instead of what Project does, which is to report the error and carry on.

I'll subscribe to System.Windows.Forms.Application.ThreadException before Application.Run and show e.Exception.Message in a MessageBox titled "Project". Once that handler is attached, WinForms passes UI-thread exceptions to it and the message loop keeps going. A try/catch around Run would not work here, because the loop would already be gone by the time the catch ran. The handler does not cover exceptions thrown during Startup or on other threads, and I'm leaving it that way. A test should check that an exception raised from a window event shows the message and leaves the window open, and that closing the window still calls Shutdown. I also need to update the summary comment.